The center/settings screen declares its button signs as bare integers, separately from the rest of the UI. Nothing stops another screen from reusing one of those numbers, and a clash sends clicks to the wrong handler. These signs should come from the project's shared sign table, so there is one place to keep them distinct.

Today UiCenter gives its buttons literal values from 140 to 149, skipping 148's neighbour 147. Every callback switches on m_iSign against these constants, and the class comment warns that they must stay distinct. Because the numbers live only in this class, nothing ties them to the signs other screens use. The shared UI_Sign class already looks like the place for sign values, and it probably has CENTER_UI_* entries for cancel, gravity, manual, music, sound, sensitive, credit, notify and username. I still need to confirm that each one exists.

I am keeping the private aliases such as signBtnCancel and pointing them at UI_Sign. That way the switch statements and button setup stay as they are, and the only edit is the source of each value. The main risk is any sign that is set outside code, for example serialized on a ClickButton in a scene or prefab. If a UI_Sign value differs from the old literal, that button silently stops matching. So I need to check the UI_Sign values against the old numbers, or find where the signs are assigned. A test should click each settings button and check that its own handler runs, and it should confirm that no two UI_Sign constants share a value.